When the help overlay paints with a non-zero background alpha, its paint handler disposes the Graphics object it is handed by the paint event. It also creates an image attributes object on every repaint and never releases it. Painting should leave the framework's Graphics intact and free its own GDI+ resources, so repeated repaints do not misbehave or leak.

The paint handler wraps e.Graphics in a using block whenever backgroundAlpha is above zero. That disposes a Graphics object the paint event owns, and the framework, or any later handler for the same event, may still use it. In the AlpahImage branch, a new ImageAttributes is built on every paint, given the color matrix, passed to DrawImage, and then dropped without Dispose. It holds a native GDI+ handle, so it waits for finalization, and frequent repaints pile these up.

I'll drop the using around e.Graphics and read it into a plain local instead. I'll keep the existing brace block so the drawing code below is left alone, and add a comment saying why it isn't disposed. I'll put the ImageAttributes in a using so it is released once DrawImage returns. The else branch may also create brushes or other disposables that still need a look. A test should check that the Graphics stays usable after the handler returns, and that repaints draw the image the same as before.